Dialog layout code names its dock positions inconsistently: some pages say Middle, North, South, West or SouthWest, others say Center, Top or Bottom, and label justification sometimes goes through FLabel constants instead of FNode.Sides. Every page should use one naming scheme for dock anchors and sides, so the layout code reads the same across pages and is easier to maintain.

The guild search page centres the dialog and the screen-sized background collider with InnerDock.Middle. It docks the guild list against the search entry with OuterDock.LeftBottom, offset 0 and -100. Other pages mix in North, South, West and SouthWest, plus FLabel.LEFT/TOP justification. The dock enums are probably being moved to a single vocabulary: Center, Top, Bottom, Left and compound forms like BottomLeft, with FNode.Sides for justification.

In this file that means Middle becomes Center, and LeftBottom becomes LeftAlignBottom. The second name is unclear to me. I take it to mean placing the list below the search entry with the left edges lined up, not placing it to the entry's left. The DockOutside implementation needs a look to confirm it behaves the same as LeftBottom did. The mSize, screen-size and offset arguments stay as they are, so layout should not change. Other pages, and any file that qualifies the enums as FNode.InnerDock, have to move together, and the build must compile. A test or visual check should confirm that the dialog stays centred, the collider still covers the screen, and the guild list keeps its position under the search entry.